The main scene and the level-selection scene each build their music manager, background music source and UI sound list with their own near-identical private copy of the same setup. Only the list of UI sounds differs between them. The setup should live in one shared place that each scene calls with its own sounds, so the two copies can't drift apart.

Today SceneMain and SceneLevelSelection each have a private static Audio(). Each one adds a CAudioManager with the clips "主背景WS", "battle1" and "battle2". It adds a BackgroundAudio whose AudioSource plays the first of those clips. It adds a SoundList with an AudioSource and a list of UI clips. The two copies differ only in that UI list: the level-selection scene adds "抽奖转盘旋转声" and "获得奖励". I'll move this into the Parts helper class as a public Audio that takes the UI sound names as params, since Parts already holds Add and Clips. I'll keep the music clips fixed inside the helper rather than make them a parameter, because neither scene varies them. The level-selection scene keeps its note that its copy of the music manager brings the menu music back.

Then both scenes call the shared helper with their own sound names, and I delete their private Audio methods. Inside Parts I call Add and Clips directly. The SoundList local gets a different name so it doesn't clash with the sounds parameter. A test should check that each scene still gets one CAudioManager holding the three music clips in the same order. It should also check that the background source still plays the first of them. Finally, each scene's SoundList should have exactly its own UI clip names, in order.